Importing association data fails with a null reference error whenever a leadership entry for Obmann, Obmann-Stellvertreter or Schriftführer arrives in the JSON with no person list. Such entries should just be skipped, so the remaining people still get imported.

Right now, for each of item.obmann, item.obmannstv and item.schriftfuehrer, the code loops over the jsonFuehrungsPersonListItem entries. For every entry it then loops over fuehrung.person and builds a personItem for each one. If the JSON has a leadership entry with no person array, deserialization probably leaves fuehrung.person as null. The inner foreach then throws, and the whole item fails to load.

My fix is to check fuehrung.person for null at the top of each outer loop and continue when it is null. The other entries in the same role list still get processed. I could default person to an empty list in the JSON class instead, but that touches a different file. A local guard keeps the change to this loop. I'm applying the same guard to all three roles because they are copied code with the same weakness. The outer collections, such as item.obmann, could also be null, and that still needs a look. A test should feed an entry with a missing person array alongside a valid one and check that only the valid person ends up in each list.